When several finished tasks are waiting for the "task done" popup, one that gives only card conversions and no shown rewards can leak its conversions into the popup of the next task that does have rewards. The player then sees conversion entries that the rewarded task never produced. Each popup should list only the rewards and conversions of its own task, so players are not shown items from a different task. This should also be covered by a test.

UITaskDoneTipCtrl keeps its pending results in the public completeTaskId dictionary, keyed by task id with a C2SSubmitCommonMissionResponse per task. CheckTaskCompleteTip goes through it and raises UGUIShow for "UITaskDoneTipCtrl" with an object array whose first slot is the prize list and second the conversion list. The symptom suggests the conversion list is built across entries, or outlives an entry that is skipped for lacking prize_show_item, so a convert-only task's ConvertItem ends up in the next task's popup. I still need to read the method to confirm exactly where the list is filled and reused.

The fix belongs in the controller: the lists passed to the popup should come only from the response being shown, not from anything gathered while walking earlier entries. I would rather not change the queue's shape or how tasks are enqueued, since other code probably fills completeTaskId directly. What happens to a convert-only task's own conversions, whether shown alone or dropped, I have to decide from how the controller handles that case now; the test does not need to pin that.

The test builds the controller by reflection through UISystem's assembly, fills the queue with a convert-only response at id 1 and a prize response at id 2, listens on UGUIShow, and calls CheckTaskCompleteTip. It checks that the popup shown carries exactly one PrizeShowItem and an empty ConvertItem list. The listener is removed in a finally block so it cannot affect other tests. The file needs System for Type and Activator, and Global for Messenger and DgMsgID.